In the mPOS web service method that applies temporary discounts to build a table's transaction summary, the local string that receives the failure text is named as if it held SQL. It is actually the message that ends up in the failure result and in the log line "- Fail AppliedDiscountForDisplayTransactionSummary". The name misleads anyone reading or debugging the failure path. The variable should be renamed to say that it holds the discount failure message, with no change in behaviour.

At present the method declares `szSQL` as an empty string and passes it by reference to `POSWebManageTransaction.AppliedTempDiscountForDisplayTransactionSummary`. When that call returns a non-zero value, the method sets `iResultID` to -1, puts `szSQL` into `szResultData`, and appends it to the failure log line. The callee's last ref parameter is the failure detail reported back to the client, so calling it "SQL" is misleading. It suggests a query string is being returned or logged. That makes the failure path harder to read and to reason about.

The fix is a pure rename to `szDiscountError`, applied at the declaration, the ref argument, the result assignment and the log call. I could rename it to `szMessage`, but that name is already used in this method for `GetOpenTransactionIDComputerIDFromTableID`. Reusing it would merge two unrelated error sources and risk a stale message leaking into the result, so a separate, specific name is better. I should confirm that `szSQL` has no other uses in this method before removing the old name, or the build will break. Whatever the callee actually writes into that parameter is outside this change. Whether it ever contains query text still needs a look.

Behaviour is unchanged. On success the serialized summary is returned with `iResultID` 0. On failure the same string as before is returned and logged. A test of a failing discount application should assert that `iResultID` is -1 and that `szResultData` equals the callee's error text.